Hrefs in WebDAV multistatus responses are written as raw paths, so names with spaces, '#', '%' and similar characters come out as invalid or ambiguous URLs. Clients then misparse PROPFIND listings and failure responses. Every href should be properly percent-encoded.

Right now the 403 Forbidden responses built in HttpMethod put faileds[i] into the href element exactly as it is. The PROPFIND responses do the same with path and with url + "/". Another code path builds a path by joining "/" + path[i] with no encoding at all. A file such as "g #%.txt" therefore gives an href that a client cannot decode reliably. I am adding a shared static Escape on HttpMethod. It splits on '/', runs Uri.EscapeDataString on each segment and joins the pieces again, which keeps the separators as they are. Encoding the whole string in one go would turn the slashes into %2F. Empty segments at the start or end survive the split and join, so leading and trailing slashes stay intact.

Child hrefs are built by joining the parent path with "/" + child.Name. That means the value has to stay raw while it is passed down, and encoding happens once, at the point where it is written. Otherwise it would be double-encoded. The segment-building loop should encode each segment directly instead. The test writes "e f/g #%.txt" and asks for a Depth 1 PROPFIND on /e%20f. It expects the hrefs "/e%20f/" and "/e%20f/g%20%23%25.txt".